The main form's designer code hooks its buttons, text boxes and the method combo box to event handler names that do not match the handler methods in the form's code. As a result the form probably does not build. The affected controls are the pivot and report buttons, the Berechnen button, the dimension and value boxes that reformat on leave, and the Schließen/Berechnen/Hilfe/Löschen/Zurücksetzen buttons of the three class lists. Every control should be connected to the handler the code actually provides, so the form builds again and each control does its job when clicked or left.

Right now InitializeComponent subscribes each control to a handler with an "On…Click" or "Format…Text" style name. Examples are OnSaveProjectButtonClick, OnDrawingHelpClick, OnMethodChanged, OnCalculateClick, FormatAngleText, FormatConductorTypeText and the fifteen OnFirstClass…/OnSecondClass…/OnThirdClass… handlers. Those names have to resolve to methods on Form1 with the (object, EventArgs) signature. The handler methods in the form's code go by other names. Some describe the action, such as OpenSpdaPage, OnRebuildReportClick, OnAppendReportClick, RecalculateDownConductors and ShowDownConductorHelp. Others follow an On…Changed or Format… pattern for the text boxes, such as OnAngleChanged, OnMaxHeightChanged, FormatDistance and FormatPrimaryValue. The class lists use AddFirstClassItem, EditFirstClassItem, RemoveFirstClassItems, SelectAllFirstClass and SelectNoneFirstClass, plus the matching Second and Third versions. Every mismatched subscription is probably a compile error, so the form cannot be built at all.

The same cleanup reaches the other files too. qa becomes pictureBox, qf becomes projectLabel2, abe becomes reportCheckBox, and calls to str_to_num, num_to_str and ReadDatFile lose their "this." prefix. A new partial of Form1 declares state fields such as isLoading, ReferenceLength and the saved selection lists. So the designer file is the last place that still points at the old names, and it has to agree with the code file.

I could rename the methods in the code file back to the designer's names instead. I prefer to fix the designer side. The code-side names say what the handler does, for example AddFirstClassItem or RemoveSecondClassItems, and that is more useful to whoever reads the logic. The designer file is meant to be plain wiring. Changing only the delegate targets keeps the control names, TabIndex, Text and sizes as they are, so the layout and the other files' references to controls such as ConductorTypeBox or angleBox are not affected.

For each class group I have to pair controls and handlers carefully. The buttons run in TabIndex order: Schließen, @BERECHNEN, Hilfe, Löschen, Zurücksetzen. I wire them to Add, Edit, Remove, SelectAll and SelectNone in that order. That matches the button names to handlers by position, but the visible captions do not obviously describe those actions. "Hilfe" now removes items, "Löschen" selects all, and "Berechnen" on the dimensions page shows down-conductor help. The captions and the handler assignments still need a look against the intended behaviour before I call the screens correct. I will not treat the current captions as settled. The same goes for drawingHelpButton and confirmButton, whose "Hilfe Zeichnung" captions now lead to report rebuild and append handlers.

The text boxes subscribe on Leave, so their handlers must accept EventArgs and not a more specific type. The same holds for SelectedIndexChanged on MethodComboBox. I should confirm that every target method has exactly the (object, EventArgs) shape, or the delegate construction fails. I also need to make sure no old handler body still exists unreferenced somewhere with logic the new targets lack.

A test should show that the form builds and opens without errors. For each wired control it should check that raising the event reaches the intended handler. Leaving FirstDimensionBox, SideLengthBox or PrimaryValueBox should reformat or recompute as expected. Changing MethodComboBox should recalculate the down-conductor counts. Each class list's Add, Edit, Remove, Select all and Select none should act on that list only and not on a neighbouring list.